The VProUI code still names the image-job type enum through VProObj, but eIMAGE_TYPE now belongs to VProSvc. Every place that compares or assigns an image job's Type must use the VProSvc enum. Otherwise the UI will not build against the current interop assemblies.

In this file, two places reach for VProObj.eIMAGE_TYPE. The drive-item loop over alFullJobs compares imageJob.Type with IMAGE_SNAPSHOT to decide on the USER_DEFINED highlight. The new-job setup assigns IMAGE_NORML_FULL as the default Type. The enum is now exposed through VProSvc, so both references need to name VProSvc.eIMAGE_TYPE. The snapshot highlighting and the default job type stay as they are.

I will qualify each use fully rather than lean on a using directive. That matches how the sibling files write VProSvc.eIMAGE_TYPE explicitly. Other VProObj enums such as eIMAGE_REASON still live in VProObj, so those references stay. The same switch has to happen in the dialogs, the wizard pages and the model classes that expose a Type property, including the DlgEditBaseSched constructor parameter, so that types line up. A build against the updated interop is the main check. A quick UI pass should also confirm that snapshot rows are still highlighted and that new jobs default to a normal full image.